The seams in the service interfaces cannot express two common outcomes. A selector snapshot is always expected even when the sing-box engine does not answer, and a profile check returns a bare string, so it is unclear how it signals that a profile is fine. Both "no answer" and "passes" should be explicit, so health and profile logic stop guessing.

Today `ISelectorApi.SnapshotAsync` returns a non-null `Task<SelectorSnapshot>`, so an implementation facing a silent engine can only throw or make up an empty snapshot. The caller then cannot tell "no member selected, no history" from "engine unreachable". I am making the return nullable and documenting null as "the engine does not answer". The alternatives the code suggests are an exception or an empty record, and both blur that line. I am also declaring `SelectorSnapshot` next to the interface as a record of `Selected` (nullable, since nothing may be chosen) and `WithHistory`, the members whose health history is not empty. `IProfileChecker.CheckAsync` gets the same treatment: `string?`, where null means pass and otherwise the text says why the profile fails. That replaces any empty-string or sentinel convention.

`ITunnelPlatform` will no longer be declared in this file. Its implementers and users need a look so that it lives wherever it now belongs and nothing dangles. Every `SnapshotAsync` and `CheckAsync` implementation and caller has to handle null. Tests should pin down that an unreachable engine yields null rather than an empty snapshot, and that a passing profile yields null while a failing one yields a reason.